Ingredient pieces of the "tul" kind are wired to the can-food classes. TulFoodGameObject fetches a can drag component, and the tul drag looks for a can food object. So a tul piece never finds its own drag partner. Dragging tul pieces should work through their own pair of classes, independent of can food.

Right now TulFoodGameObject declares its drag field as a CanFoodDrag and fills it in Start with GetComponent<CanFoodDrag>(). On the other side, TulFoodDrag keeps a CanFoodGameObject foodGo and looks it up both in Start and again later in its touch handling when it is null. A tul piece carries TulFoodGameObject and TulFoodDrag, so probably neither lookup finds anything. Then drag stays null, and the drag code takes its null-foodGo path. The two halves were crossed with the can pair, likely by copying.

The fix is to retype both ends so each class points at its real partner: TulFoodGameObject uses TulFoodDrag, and TulFoodDrag uses TulFoodGameObject in all three places. I won't add fallbacks to the can types, because that would keep the coupling. Other callers of foodGo or drag members still need checking, to make sure the Tul classes expose the same members. A test should build a tul piece, run Start, and assert that drag and foodGo are non-null and refer to each other, with no errors logged.